On the account form, tabbing through the fields behaves oddly: the second discount field and the payment terms field share the same tab position, so focus order around them is unpredictable. Also, the city picker dialog is left undisposed after each use. Both should be fixed.

In the method that assigns tab indices, txtDiscount2 and txtPymtTerms are both set to 6, so WinForms has two controls at one position and picks between them by z-order rather than by intent. The fix is to keep txtDiscount2 at 6 and shift everything after it up by one: txtPymtTerms to 7, and txtTransport, txtCSTNo, txtTINNo, alstAgent, txtPaymentLimit and cmbAllvouchers to 8 through 13. Renumbering the tail is simpler than squeezing in fractional gaps, and nothing shown suggests other code depends on those exact numbers, though that is worth a quick search.

Separately, the city selection opens frm with ShowDialog, reads frm.SelItem, and then drops the form. A modal form is not disposed on close, so its handles linger until finalization. I'll call frm.Dispose() right after reading SelItem. Item is captured first, so its Text is still usable afterwards, assuming SelItem is not itself tied to the form's controls, which is worth checking. A manual test should tab through the fields in order and open the city picker repeatedly.